The options dialog's class has public GetValue and SetValue methods that exist only so tests or callers can read or preset grid values without going through the dialog. They should go, so the class exposes only what the program uses and tests exercise the real user path.

Right now GetValue simply returns the entry in m_htValues for a name. SetValue rejects an unknown name with an ArgumentException, overwrites the entry as if the user had edited it and refreshes m_Grid. Either way the value reaches the option only when ApplyChanges runs. GetValue's comment says it is for tests and for callers that preset values. That keeps a second, non-UI way into the dialog's state, and the class has to support it. I would rather drop both than mark them internal, because a hidden back door still shapes how the class must behave. The tests are moving toward starting the program as Main does and answering modal dialogs from a timer, much as a user would.

Before deleting them I need to search the whole solution for any remaining callers, probably test code, and rewrite those to drive the grid or the dialog's buttons instead. ApplyChanges and the rest of the class stay as they are. A test should pin down that an edited value is stored only when the user presses OK, and that cancelling leaves the option unchanged.